The start map has no place where the player can rest and save. The request is a fireplace north of the start that, when used, records the current day and saves the game for that day, so the load window can list and reload it. Resting there for the first time should also grant an achievement.

The MakeData program builds the achievements table from a fixed list that ends with "Buildings". It then runs the job parts, which today is only StartIsland(), before it saves the island's LocalContents.bin and writes its tables. To add the fireplace, I put its content in its own partial part, Fireplace(), following the same pattern as StartIsland(). The main file then needs two changes. The achievement list gets a new entry for "Rested by a Fireplace" with id fireplace_achievement_id (20), so the event's AchievementComplete points at a row that exists. And Fireplace() has to be called after StartIsland() and before Save, so its template and placed event end up in the saved contents. The achievement row is added directly with `new Achievement { ... enabled = true }`, not through the existing Achievement(name, code) helper. That is because it is a one-step achievement.

Tests should cover two things. First, walking north to the fireplace and pressing the action button stores the day (variable 11) in LastFireplace and produces a daily save that the days window lists and can load. Second, achievement 20 survives a restart.